The kiosk's non-stub path can only use a webcam through OpenCV. Customers are bringing Canon, Nikon and Sony DSLR or mirrorless bodies on USB, and the kiosk cannot drive them. It cannot shoot through the body, stream its live view, focus ahead of the shot, or read its exposure. The health page only says "windows-opencv" or "stub", so staff cannot tell which camera is in use or why a brand is not working.

The kiosk should drive any of these bodies and fall back to the webcam when none is present. Each brand's state and errors should be visible. When a Canon capture times out, the next probe should give a useful verdict.

Today the non-stub branch registers one ICameraService, WindowsCameraService. CameraBackend() is a type switch that returns "windows-opencv" or "stub". Health reports only the live status and that label. The capture endpoint runs camera.CaptureAsync against CaptureDeadline.Budget, and on timeout it cancels and reports a 504 with the backend name and progress stage. There is no route for a live stream, prefocus, exposure, or anything brand-specific.

Tethered bodies need their own services: Canon through EDSDK, and Nikon and Sony through PTP. A Sony service, for example, runs on its own device thread and implements ITetheredCamera, ICameraService and ICaptureProgress. I don't want to pick one of them at startup, because a body can be plugged in or swapped while the kiosk runs. So I register all four concrete services as singletons, plus a composite. ICameraService resolves to the same composite instance, so the existing capture route keeps calling camera.CaptureAsync unchanged. The composite decides which backend is active and exposes ActiveBackend and ActiveTethered. CameraBackend() becomes composite?.ActiveBackend, falling back to "stub". The old type switch can't work anymore, because outside stub mode the injected type is always the composite.

The endpoints I need fall out of ITetheredCamera. A per-brand MJPEG route at /live/{brand}.mjpg resolves a body by brand name and calls EnsureLiveView, returning 503 with the error if that fails. It registers a reader and writes multipart/x-mixed-replace frames. It stops when the request is cancelled or when IsLiveReaderSuperseded reports that a newer reader has replaced it. Without that check, an abandoned browser tab would keep a loop running. The loop waits up to two seconds per frame through NextLiveFrameAsync and touches KeepLiveViewAlive on each turn, so the body's idle timer doesn't drop live view while someone is watching. OperationCanceledException on client disconnect is swallowed. Live stop, prefocus and exposure all act on ActiveTethered only. Exposure returns 409 with a French message when no body answers, matching the kiosk's other user-facing text. Body() returns null in stub mode, so the stream route returns 404 there.

Capture requests can carry SaveToCard, ExternalFlash and BrightenLive. SaveToCard applies to whichever tethered body is active. Flash and live brightening are Canon properties, so I set them on the Canon singleton directly.

Canon has a particular failure: a capture can hang when the body is muted or waiting on the shutter. I record canonCaptureTimedOut when a deadline expires while Canon is the active backend. The next call to /api/camera/canon/probe clears that flag and asks MuteVerdictAsync first, falling back to ProbeAsync when that returns nothing. The flag is a plain captured local and is not synchronised. That is acceptable for a one-shot hint but worth remembering. The probe returns 409 with CanonProbeResult "camera_not_found" when the Canon service can't be resolved.

Health gains the composite's fault, live-view error and webcam readiness, plus each brand's availability and error, and Sony's remote-control readiness. Every field is null-propagated so that stub mode still serialises. Tests use fake bodies, and the older per-brand end-to-end capture and live tests are probably better served by tests against the composite. What should be pinned down:
- a focus failure makes prefocus return false;
- a busy Nikon body is asked again;
- a disconnected body yields camera_disconnected without firing a shot;
- the health payload reports the active backend name in place of the old fixed label.